The OK and Apply controls on the settings form are plain picture boxes. They swap bitmaps on hover and press to look like buttons, but they act nothing like real buttons. They cannot take keyboard focus, Tab skips them, Enter and Space do nothing, and they sit low on the form at y = 633. I want them to be genuine buttons that keep the existing OK look, still apply the settings (and close on OK), and sit in a sensible place. While I'm in this form, two labels in the UPS parameter list are too long and should be made shorter.

Right now the form uses `pictureBoxApply` and `pictureBoxOK`. Their Click handlers call `apply()`, and OK closes the form only when `apply()` returns true. Six more handlers fake the button states by setting `Image` to the `Resources.primenit1/2/3` and `Resources.OK1/2/3` bitmaps on MouseEnter, MouseLeave and MouseDown. That is the only reason the code file imports `garmeLin.Properties`. The trouble is the control type. A PictureBox gives no focus, no keyboard activation and no standard pressed or disabled states, so the controls only work with a mouse.

I'll replace both with `System.Windows.Forms.Button`, named `buttonOK` and `buttonApply`. A real button draws its own hover and pressed states, so all the image-swapping handlers can go, and with them the `using garmeLin.Properties;` line. I considered keeping the picture boxes and adding focus and key handling by hand, but that means re-implementing what Button already provides. The click logic stays exactly as it is, with only the handlers renamed to `buttonApply_Click` and `buttonOK_Click`. In the designer, OK keeps `Resources.OK1` as its BackgroundImage, gets the text "OK", keeps the 131×29 size, and moves from (577, 633) to (577, 424). The old Cursor and SizeMode settings are dropped, and SizeMode has no meaning on a Button. The ISupportInitialize BeginInit/EndInit pair also goes, since that belonged to the PictureBox. The Apply button needs the same treatment, and its new location still needs to be checked against the group boxes so nothing overlaps.

The label array also gets two shorter entries: "DC: возврат после защиты, 0,1 В" and "НЗ сухие контакты (биты 1-4)". This is safe because `upsLabels` maps to `upsRegisters` purely by index. Only the text changes, not the number or order of entries, so the pairing with `Parser.NominalRegisters` plus the RS485 and time registers stays intact.

Edge cases: OK must still stay open when `apply()` fails. The designer must not keep any subscription to the deleted MouseEnter, MouseLeave or MouseDown handlers, or it won't compile. The `primenit*`, `OK2` and `OK3` resources may now be unused, which still needs a look. To test, I'll check that Tab reaches both buttons, that Enter or Space on Apply applies without closing, that OK closes only on success, and that the label count still equals `upsRegisters.Length`.